The LiaoNing fragments still go through the old VelsaToYbPlug service plug and use the old Chinese-named IconType members. The 3605 query screen should call the HuaXin insurance plug instead and use the current icon naming, so it keeps working with the rest of the LiaoNing fragments.

Right now this search handler builds its input dictionary with PageSize and setl_id. It creates the service with YBService.New(VelsaToYbPlug.ID, true), casts Interface to VelsaToYbPlug and calls Call3605. The result replaces RecList outright. On any exception it shows "操作失败:" plus the message with IconType.异常. The LiaoNing fragments are moving to HuaXinYbPlug, and the icon enum now goes by English names. If this file keeps the old references, the module is left half migrated, and it probably stops compiling once the old plug or the old enum members are gone.

So I switch both the ID and the cast to HuaXinYbPlug. Mixing the ID of one plug with a cast to another would break the cast. IconType.异常 becomes IconType.Error, in line with the other fragments. Nothing else in this handler changes, so RecList still stays as it was on failure. It still needs a look whether HuaXinYbPlug.Call3605 accepts the same dictionary and returns a type that can be assigned to RecList. A test should check that a successful call replaces RecList, and that a thrown error leaves RecList untouched and shows an error message.